The public method that maps a spectrum value to a display color is called ret_color, and its private helper for blending one color channel is called ret_rgb. These snake_case, non-descriptive names do not match the PascalCase naming used elsewhere in the codebase. Callers, including the 3D display that colors its vertices through the shared data object, have to guess what the methods do. I want these methods to have clear, conventional names. Behavior must stay exactly the same, and every call site must keep working.

Right now ret_color takes a float, walks the dds table, which is kept in descending value order, and finds the first row at or below the value. It blends that row with the row above it, one channel at a time, through ret_rgb, and falls back to Color.Gray. It is public. The isoplot builders in this class call it per pixel: once when a new scan is appended as the last column, and again when the whole image is redrawn from data. The 3D display also calls it through DadForm.mydad to set vertex colors. ret_rgb is private. The names describe neither role, which is the whole problem.

I am renaming them to ValueColor and BlendChannel. These are names a reader can follow, and they match the PascalCase style of methods like SetDDS. I considered keeping ret_color as an obsolete forwarding wrapper. Its only outside caller that I know of is the 3D vertex code, and I can update that in the same change, so a plain rename is simpler. Before I drop the old name, I still need to search the rest of the project for other uses of ret_color. The blending math, the Convert.ToByte rounding, its range behavior, and the Gray fallback all stay untouched.

Other places that need updating: the comment in SetDDS that names ret_color as the consumer of the descending sort order, both isoplot loops, and the vertex coloring call in the display code. A test should check that ValueColor returns the same colors the old method did. It should cover values above the top row, values between rows, and values that hit the Gray fallback. If the build compiles with no remaining references to the old names, the rename is complete.